Several report tests insert their own rows into 書式決裁者マスタ before printing: the daily report test adds 区分 5 and 6, and two expense ledger tests add 区分 2. The tests should run against the standard setup with no per-test approver rows. Also, when the daily report preview fails while its pages are counted, the failure is lost inside the preview handler. The test should record the underlying error message so a failing run says what actually went wrong.

Today M6_DailyReport_PagesIncomeThenExpenseWithPassbookBalances starts by inserting two 書式決裁者マスタ rows (区分 5 with 校長, 事務長, 担当 and 区分 6 with 校長, 教頭, 担当), and the expense tests insert a 区分 2 row. I want the tests to depend on the shared setup rather than seeding approvers one at a time, so I am dropping those inserts. Whether the default database or fixture already supplies these 区分 values, or whether the print code copes with a missing row, still needs a look. If neither holds, the reports may print blank approver boxes or throw, and that is the kind of failure I want the test to surface clearly rather than hide.

Inside the EachShowing callback, PageCount(doc) probably drives printing through reflection. So a fault in the report's print code comes back as a Reflection.TargetInvocationException whose message says nothing useful, and it is raised inside a form event where it can break the run. I will catch that exception type and add ex.InnerException.Message to printed, then let f.Close() run as before. The printed strings then show the real error in the assertion diff. I am catching only TargetInvocationException and not every exception, so unrelated test bugs still fail loudly. The test should still pin down the page count and the income-then-expense rows with passbook balances after SEQK 50. With the approver rows gone, it also checks that the report renders from the standard setup.